While the robot is stopped, switching the fan radio buttons sends two bytes, because the button being unchecked also fires. The fan byte also drops the siren state, sending 8 or 0 even when the siren is on. Each toggle should send exactly one byte that keeps the siren (12/4 with siren on, 8/0 with it off).

Today rdbFanAan_CheckedChanged and rdbFanUit_CheckedChanged each write a byte whenever connected and stopped are both true. CheckedChanged fires on both radio buttons when the selection moves, so checking Aan first sends the 0 from the Uit handler and then the 8 from Aan. The tests have to throw away that extra byte. Both handlers also hard-code 8 and 0. That ignores the sirene flag, so turning the fan on or off while the siren runs silently switches the siren off on the robot, because stop with siren gives 4 and with siren and fan gives 12.

I am guarding each handler on its own button's Checked, not debouncing or using a shared handler, because that is the smallest fix and matches how the radio pair behaves. The byte is chosen from sirene as 12 or 8 for Aan and 4 or 0 for Uit. The fan flag is still updated only while stopped. The tests should drop the extra Received calls. They should also check that the fan sends 8 then 0 without the siren, and 12 then 4 after rdbSireneAan is checked.